The notification and wave-message fade coroutines in GameManager use confusing local names. There is a numbered partTime1 with no second part, and pauseEStartTime carries a stray letter. The same fade logic in MenuManager has the same names, along with other unclear names such as uicomponents, uic, re and dummi. Anyone reading or changing the fade timing has to work out what these names mean. The names should say plainly what each value is, and they should match across both managers. Behaviour must not change: same timings, same alpha curves, same real-time basis.

Both GameManager coroutines, the notification one that drives currentCG and the wave-message one that drives waveNumberImage, split maxShowTime into sixths. They fade in over one sixth, hold for three sixths and fade out over one sixth, all against Time.realtimeSinceStartup so the fades still run under a near-zero time scale. The logic is fine. The problem is the locals. partTime1 suggests a sequence of parts, but only one length exists, reused for the fade-in, three times over for the hold, and again for the fade-out. pauseEStartTime looks like a typo for a start time, and the reader has to stop and check whether the "E" means something. Because the same block is copied into MenuManager's notification coroutine, the odd names are spread across files.

I'm renaming partTime1 to partTime and pauseEStartTime to pauseStartTime everywhere they appear in both GameManager coroutines and in MenuManager. I'm leaving pauseEndTime as it is, because it already reads correctly. One could argue for pulling the shared fade into a single helper, since three copies of the same loop are a clear hint. That would change structure and possibly coroutine lifetimes, and it is a bigger decision than a naming cleanup, so I'm keeping this to renames. While I'm in MenuManager, the level-button loop gets button/buttons and match in place of uic/uicomponents and re. The throwaway dummi passed into ShowNotificationCour becomes changeCount. Whether that name truly fits the parameter's purpose probably still needs a look at how ShowNotificationCour uses it.

Since these are purely local identifiers inside method bodies, nothing outside these methods can refer to them, and there are no serialized fields involved, so Unity inspector data is unaffected. The one risk is a missed occurrence. That would either fail to compile, or, worse, resolve to some other identifier with the same name in scope. I'll check that no field called partTime or pauseStartTime already exists on GameManager or MenuManager that the new local would shadow. The arithmetic, the `/ 6` versus `/ 6f` difference between the two managers, the `* 3f` versus `* 3` hold multipliers, and the closing waveNumberImage.alpha = 0f all stay exactly as they are.

No new test logic is needed, but a check should confirm that the behaviour is identical. With maxShowTime of 3, each fade should last 0.5 s of real time with a 1.5 s hold. Alpha should rise from 0 toward 1 and fall back toward 0, and this should hold while Time.timeScale is near zero. A clean compile across both managers is the main signal that every reference was updated.